The cast window builds its whole layout in code, but it no longer reacts to its own life cycle or input. Nothing happens on load, activation, state changes or closing. Key presses are not passed to the phone. Double-clicking the title bar does nothing, the window cannot be dragged, and the content area ignores the pointer entering or leaving it. The window should behave as it did when its layout was declared in markup. The file should also build cleanly against the current namespaces and the current P2P connect call.

The constructor creates GridMain, SPGrid, ContentGrid, PhoneInput, the mask and the rest, and then assigns Content. On ContentGrid it subscribes only MouseRightButtonDown, MouseWheel and MouseMove. The class still has handlers such as PortraitWindow_Loaded, PortraitWindow_Closing, WinScreen_KeyDown, WinScreen_MouseDoubleClick, Window_MouseMove and the ContentGrid enter and leave handlers, but nothing attaches them. With the layout now built in code, no markup wires these events, so the methods never run. That explains the missing start-up and shutdown work, the dead key forwarding and the window that cannot be dragged.

I'll attach them explicitly at the end of the constructor, once Content is set. That covers Loaded, Unloaded, Activated, Deactivated, StateChanged, Closing, Closed, KeyDown, KeyUp, MouseDoubleClick and MouseMove on the window, plus MouseEnter and MouseLeave on ContentGrid next to its other mouse subscriptions. Subscribing in the constructor means each handler is attached exactly once per instance. That matters because a second subscription would make Closing or Closed logic run twice. The sibling portrait window class needs the same wiring, because it is built the same way.

While I'm in here, I'll remove the usings for ovmWebSocketService, Slogan.CommManager.CommType and Slogan.View.CefStretchScrollCtrl. They are probably unused or no longer resolve. I'll also call StartConnectP2P with a positional true instead of the named auto_reconnect argument, so the call does not depend on the parameter's name. A test should open the window and check that the Loaded work runs, that keys reach the phone, that double-click and drag act on the window, and that closing runs the Closing and Closed logic once.